The merged-cells region collection and the workbook's named-reference collection expose more public members than the library means to support. Trim them to the intended surface: add, remove, count and lookup. That way callers depend only on supported operations and there is less API to maintain.

Today the merged-cells collection offers a public indexer over _regions, Clear (which loops backward calling RemoveAt) and Contains (a straight _regions.Contains). Alongside these it keeps Count, Add, RemoveAt and the lookup of the region holding a cell. The named-reference collection likewise has RemoveAt, Clear, Contains and a FindAll that returns every name matching case-insensitively under the current culture. None of these is needed for the supported API, and each is another promise to keep stable. I'll drop the indexer, Clear and Contains from the merged-cells collection, and drop RemoveAt, Clear, Contains and FindAll from the names collection. Find and GetEnumerator stay on the names side.

The merged-cells RemoveAt stays, and it still reads _regions[index] directly, so losing the public indexer costs nothing internally. I still need to search the project for callers of the removed members, such as loaders, serializers, samples and tests, and rewrite them with Remove, enumeration or Find. I'll also check that nothing relied on Clear's back-to-front removal order. Tests should confirm that Add, Remove, RemoveAt and Count on merged regions, and Find on names, behave as before.